When a Tetris Super Jackpots spin lands a bonus symbol on every reel, the bonus symbol on reel 4 throws an exception as it lands. It should be skipped because three bonuses have already been counted. This breaks the landing of an otherwise valid free-games trigger. All-bonus spins should land cleanly and start the free games with no exceptions logged.

The landing handler counts a bonus symbol only when it falls on the next reel in order. The check is that m_nBonusTriggerSoundsPlayed + 1 equals iReelID. Bonuses on reels 1, 2 and 3 match counts 0, 1 and 2. The guard on the counter is m_nBonusTriggerSoundsPlayed <= 3, which still lets a fourth bonus through. When reel 4 lands after three counted bonuses, the count is 3 and the reel check passes. The code then goes on to use hit entry 3, which is probably one past the end of a three-entry set of hit sprites, and that throws. The intent is clearly three counted bonuses, so I'm tightening the guard to < 3. A bonus on reel 4 or later then just doesn't count, the same as a bonus after a gap. I prefer this to clamping an index deeper in the block, because everything the block does for a counted bonus would be wrong for a fourth one, not just the sprite lookup. The branch for when insta-spins is disabled sits inside the same condition and gets the fix too.

For the test, I cheat every reel to put the bonus symbol on its first rendered row and spin. I capture logged messages of type LogType.Exception and run until the game's current bonus ID reaches BONUS_TRANSITION_IN. The test then asserts that the trigger happened and that no exceptions were logged. Teardown matches the neighbouring tests.